The print-ticket and view-ticket actions on flight bookings depend on the actions service's ticket URL methods. That service is reworking how these URLs are obtained, and the old method names no longer describe what they do. The two endpoints must keep returning the same popup URL response and behave exactly as before.

PrintTicket and ViewTicket are thin expression-bodied actions. Each hands its booking id, request body and a method group from _actions to the shared TicketUrlEndpoint. That helper does the ownership check, builds the context, resolves the URL and wraps it in an ApiResponse of TicketUrlResult. The method groups are BuildPrintTicketUrl and BuildViewTicketUrl. The actions service is being changed so that these become GetPrintTicketUrl and GetViewTicketUrl, probably because they now fetch or resolve a URL rather than just assembling one. The old names would no longer compile here.

I only swap the method groups in the controller and leave the routes, the response type and TicketUrlEndpoint alone. The new methods must have a signature compatible with the delegate TicketUrlEndpoint expects, or the method-group conversion fails. I still need to check that signature, and any other callers or interface implementations of the old names. Tests should confirm that both routes still return the expected URL for an owned booking and still reject a booking the caller does not own.